The quest goal tests do not exercise the game the way a player does. They call player methods like feeding, watering and giving treats directly. The minigame goal test even sets private fields by reflection and feeds the controller a hand-built progress event. These tests can pass while the real input paths (clicking the horse, opening the treat minigame, dragging a treat to the face) fail to advance goals, and they break whenever a private field is renamed. The goal tests should drive the real UI flows and check each goal only through what a player does.

Right now there are three separate tests. StableGoalCountsOnlyItsTrigger clicks play, accepts "Quest.FeedStable", then calls player.GiveWater and player.GiveFood on the stable record and checks that only the food call succeeds the quest. TreatAndCollectibleGoalsCountTheirItems accepts "Quest.GiveApple" and "Quest.Collect", adds a Carrot and an Apple, and calls player.GiveTreat directly. Only the collectible part uses a real pointer click. MinigameGoalCountsOnlyItsMinigame clones the "Minigames/StartMissions" settings, writes the private "id" and "minigame" fields through BindingFlags reflection, and asks the controller's CheckProgressEvent about a fabricated MinigameRuntime.

None of this proves the wiring. A goal that listens correctly but is never reported by the treat menu or the stable screens would still pass. The reflection test is tied to private field names and builds a controller with null arguments, which is not how the game makes one.

I want one test that plays through. PlayAndAcceptAMission already gives me a running session with horses. I accept the treat, minigame and collectible quests together. The collectible click stays as it is. Then I add only a Carrot, wait, click the first horse's agent transform by name, press treatButton, and drag the tail image to the Face. At that point the apple treat goal must still be open, but the minigame goal must be done, because the treat menu is itself a minigame. A second treatButton round drags "image#2" onto the Face and must succeed the apple goal. The apple there probably comes from the collected Apple collectible, so the order of the collectible click before the treat rounds matters. The waits before each click let the horse and the menu settle.

The stable goal does not need its own test here. The stable minigame flow test elsewhere already walks through water, dirt and food. I reorder it so food comes last and assert feedQuest is not succeeded before the food screen. That keeps the "only its trigger" check but makes it run through real buttons. With the stable and reflection tests gone, the Reflection, Minigames, StateMachine, Controller and World usings are no longer needed, and System.Linq covers ToArray on the horses.

The explicit "other minigame does not count" case goes away. The remaining negative check is that the carrot treat leaves the apple goal open while the minigame goal completes, and that the stable goal stays open until food. I think that trade is worth it over keeping a reflection-based unit test that can pass while the real flow is broken. If minigame filtering by id later needs coverage, it should come through a second real minigame rather than cloned settings.

The test should pin down four things. Collecting an Apple collectible moves the collectible goal's progress to 1. A carrot treat does not succeed the apple treat goal but does succeed the minigame goal. A second treat onto the face succeeds the apple goal. In the stable flow, water and dirt alone leave the feed quest unfinished.